In the block registry, the helper that registers the "off" version of a lamp holds the lit lamp's definition in a one-letter local, `n`. With the repeated long conditions around it, it is hard to tell that every copied property (name, render mode, faces, solidity, selectability) comes from the lit lamp. Give it a descriptive name, with no change in behaviour.

`Uit(off, on)` fetches the definition of the lit block with `Get(on)` and builds a new `BlockDef` for `off`. The name gets " UIT" appended, the render mode is copied, and the light value becomes 0 with `false`. Gloeiblok, Lantern and Feestlampion get `Tile.LampTile` on all three faces. Every other lamp keeps the lit block's top, side and bottom tiles, plus its solidity and selectability. All of that is read through a local called `n`, which says nothing. Because the line is long and the same ternary repeats for each face, a reader has to trace `n` back to `Get(on)` to see that it means the lit block.

I'll rename the local to `lit` and leave everything else as it is. I could also pull the repeated `on is ...` check into a bool, which the code almost asks for. I'm keeping this step to the rename so it is clearly behaviour-neutral. The local's scope is only this method, so nothing outside needs updating. Existing registry checks, such as off variants having zero light and " UIT" names, should pass unchanged.